On the take-back and return-to-examination tabs, 确定 checks only that the name box is filled. So after one barcode is looked up with Enter, an operator can type a different barcode over it, skip Enter, and press 确定. The status update then runs for a person who was never checked for 正在体检 or for taken-back items. Either button should refuse any barcode other than the one last looked up and show the usual "enter the barcode and press Enter" message.

The 确定 handler on the take-back tab checks `tbXM.Text == ""` as its guard, and the handler on the return tab checks `tbxm2.Text == ""`. The name is filled by a successful Enter lookup, but it stays there when the barcode box is edited afterwards. `int.TryParse` then reads whatever is now in the box, and `Updatedjxm` runs against that barcode. I want the form to remember which barcode was actually looked up. The simplest place is the Tag of each name box, set to the int `tm` in the KeyUp lookup just before the item grid is loaded. Each 确定 handler then also requires `tm.Equals(tbXM.Tag)`, or `tbxm2.Tag` on the return tab, and `Equals` handles a null Tag with no extra code. I prefer this to clearing the name box on every TextChanged event, because that would mean wiring new events and changing what the user sees. While I'm in here I'll also reword the comments on the `Updatedjxm` argument order, which describe the two statuses loosely.

The tests should cover both tabs. On take-back, look up 1000000004, then type 1000000001 and make it a realistic target by setting its tmztz to 1 and giving it a pending item. 确定 must show "请输入条码后回车查看需要待查人员！" and leave tmztz at 1. Restoring 1000000004 must still succeed. On the return tab, typing 0000000001 must give "请输入条码后回车查看需要体检的人员！", and restoring the looked-up barcode must still succeed.